Some test files check their classes by building objects by hand, even where the test scenes already exercise the same behaviour through the player. The pop-in animation, job 33, is one such case. The goal is for each job to be covered once, the way the game actually drives it, so the suites don't drift apart or pin internal details. The test runs should also not leave data folders behind.

Right now LibraryTests has PopInRunsItsCurvesThenCallsBackOnTheNextFrame. It builds a Window with a RectTransform, CanvasGroup and Animatable and sets the pop alpha and scale curves directly. It then calls PopIn and steps Engine frames. It asserts that alpha starts at 0 and sits between 0.3 and 0.9 after 0.3 seconds. It asserts that alpha reaches 1 within a step of 0.5 seconds and that scale ends at Vector3.one. Finally it checks that the callback fires only on the frame after that. LibraryScenesTests already lists job 33 among the jobs it runs through the player's commands, so this hand-built version is a second path for the same job. It is also tied to the Animatable curve fields. I'll drop it and change the class comment to cover only jobs 36, 37 and 38. The constructor's Engine.Reset stays for the remaining tests.

Before I do, I need to check that the job 33 scene test still pins the one subtle point here: the callback must not run on the frame alpha reaches 1, only on the next one. If it doesn't, I'll add that check there rather than keep a duplicate. The same clean-up is happening elsewhere. DataTests shrinks to the CSV rule, the missing-key localization check moves into the meta flow, and the meta and scene tests now delete their temp data folders when they finish.